In the selector-settings enum, `ChannelSetting_16WaySelectorPortable` is written as a bare `2`, while its neighbouring aliases refer to the named selector constants. This hides which mode it stands for and lets it drift if that constant changes. It should visibly alias the APCO/conventional selector setting.

Right now most members of this enum are aliases of named constants. `TRUNKED`, `Trunked` and `iohp_portableSelectorSettings_TRUNKED` all point at `DSDBM_SELECTOR_SETTINGS_MPT_OR_DMR_TRUNKED`. `ChannelSetting_16WaySelectorPortable` breaks that pattern with a raw literal 2. I expect 2 is the value of `DSDBM_SELECTOR_SETTINGS_APCO_OR_CONVENTIONAL`, and I need to confirm that in the enum's earlier members before I switch it. If the value really is 2, tying this member to the constant changes nothing at runtime. It only makes the meaning explicit and keeps it correct if the constant is ever renumbered.

I'm leaving `Disabled = 3`, `PORTABLE_3WAY_MPT = 4` and the other literals alone for now. I haven't checked which named constants they match, and mapping them wrongly would quietly change behaviour. A test should pin `(int)ChannelSetting_16WaySelectorPortable` to 2 and to the same value as `DSDBM_SELECTOR_SETTINGS_APCO_OR_CONVENTIONAL`. Anything that parses or serialises this enum by name should probably get a quick look too, because aliases with equal values can make `ToString` return a different name.